The card test for the "SchetZaps" list demands that the list show a "FAM" column header, but the card promises only that the insured's row appears and opens on double-click. The test should check that behaviour and nothing about column layout.

The test opens the card and finds the DbcListView2 named "SchetZaps". It checks that a single item carries "Иванов" among its subitems. It also casts the list to ListView and requires a column header with the text "FAM", on the grounds that a details list shows its rows in columns. Then it selects the row and invokes OnDoubleClick. The column check ties the test to how DbcListView2 builds headers: which view mode it uses and whether header text is the field name or a caption. That is probably not something the card itself sets, so the check can break or hold for reasons unrelated to what the card is meant to do.

I will drop only that assertion. The single-row check on "Иванов" already shows the record reaches the list. The double-click path stays and still pins that the selected record opens. The other test changes made alongside this are separate and don't touch this test.